Screens that show a party member's or the bag's belongings need that inventory laid out as pages. Today ListUtility can build pages only for tactics lists, so each item screen has to collect and page the items itself. We want one shared way to get a member's items (by party order) split into pages of a chosen size, with equipped items marked.

ListUtility today only offers a TacticsList overload that builds pages from a count. I want a sibling method that takes a party order and a per-page count. It resolves the unit through GUIUtility.GetUnitIDByOrder and fills a PICKUP_ITEMINFO array sized to GameConst.PLIST_LENGE via UserData.GetPersonItemInfo. It then creates a ListPageData of ListItemOne rows and lets the new ToolItemListPage fill them. Reusing ToolItemListPage keeps the row mapping (item_no, item type, list_pos as optIndex, the equip flag) in one place.

The page count is always the ceiling of PLIST_LENGE over numPerPage, not of the real item count. That keeps empty slots present so they can be touched as blanks. I clamp count to the array length in case GetPersonItemInfo reports more than it wrote, and the index lambda never goes past count. Tests should check that the number of pages is correct, that rows past the end come out as empty data, and that equipped items keep their flag. numPerPage must be positive, and callers probably already pass a fixed value.